On the transactions list, each time the data reloads and swipe handling is set up, another swipe handler stacks up on the list. The earlier ones still point at the old adapter. Swipe-to-delete should act only once, on the current rows, however many reloads have happened.

Right now the load path builds a MyTransactionSwipeCallback around the current adapter and wraps it in an ItemTouchHelper. That helper is a local variable, and it is attached to dataListView. Nothing ever detaches the previous one. After a reload, the RecyclerView therefore carries several helpers, and each earlier one holds a callback bound to a stale adapter. A swipe can be handled by more than one of them and can run against old data. The fix is to keep the helper as a field, swipeTouchHelper. Before creating the new one, I call AttachToRecyclerView(null) on the previous helper, then attach the fresh one. I prefer this to reusing one helper, because the callback captures the adapter. It needs a null-conditional on the very first load, when there is no previous helper.

The link-email page has the same pattern and gets the same fix. Other swipe-enabled lists probably deserve a look. A test should reload the list several times, swipe one row, and check that exactly one removal happens, on the current adapter's item.